A map effect whose data is missing gets fetched from the server and then draws. A map effect that does have a saved copy of its data, but whose copy does not parse, never recovers. It just ends up with nothing usable and never asks the server again. A corrupt or stale cached copy should be handled like a missing one: request the data from the server, and let the effect draw correctly once the answer arrives. The existing network test should cover both the missing case and the unreadable-saved-copy case.

In brabeza36, the lookup path with no stored data already asks brabeza54.ndz().nfv(id) for the data. The answer then reaches kdn through the handler, and a later retry finds it. When a saved copy exists, the code calls kdn(saved, false) and returns whatever comes back. If the bytes do not parse, that result is null, no request goes out, and the effect has nothing to paint. The root cause is that the saved branch treats "present" as "usable".

The fix I want is to make that branch fall back the same way the missing branch does. If kdn returns null, I request the data through nfv(id) and return a fresh empty brabeza113 as a placeholder, so callers still get a non-null object while the real data is on its way. I prefer this to deleting the bad saved entry and recursing into the missing-data path. It stays local, it avoids touching storage semantics I would probably need to check elsewhere, and it reuses the same server round trip. I should still check what the missing branch returns, so that both placeholders behave alike on retry.

For the test, I loop over two setups: no saved data, and a deliberately unparseable one-byte array. The saved one is written under "SUB_dataeffauto1" via brabeza27.juu, with brabeza49.mef set to 1 so the saved copy is consulted. Each iteration connects its own server and clears brabeza113.avu. It then expects exactly "log connect ok" and "log msg 1", runs 51 updates, and asserts that the paint starts with "texture bytes 184,118 32x32". mef is reset to 0 after each pass so the flag does not leak into other tests.